When a network sync arrives with horse distances far from our local ones, the large-error snap of run, current and remaining distance does not reach the horse state that the interpolation actually drives, so horses keep showing wrong distances after a big desync. The prediction that extrapolates incoming values to the present also seems to use a stale time. Large corrections to these three distances should land on the live per-horse sync state, and the prediction should use the current frame's time, so distance readouts recover at once after a big jump.

In the per-frame update of InterporationLogic2, I derive deltaT from frame and mLastFrame and then store the frame, but that method never assigns calcT. The sync handlers then extrapolate each incoming value with (calcT - time) times the stored velocity, so that time is probably stale or only set somewhere else; I still need to check where else calcT is written. Setting calcT to frame / 60.0f in the update, the same scale deltaT uses, keeps the prediction on the current frame.

The bigger problem is the snap itself. In the first sync handler, the error for run_dis, now_dis and rem_dis, and in the second the error for rem_dis, is measured against the separate arrays m_run_dis, m_now_dis and m_rem_dis, and the snap writes into them. The horse state that is probably read for display and interpolation is m_sync_horse[i], so the snap updates a copy nobody consumes. I could copy the arrays into m_sync_horse every frame, but that keeps two sources of truth that can drift. Reading and writing m_sync_horse[i].run_dis, now_dis and rem_dis directly is simpler. Afterwards the old arrays may have no other readers; I should check whether anything else in the class still uses them before deciding whether to keep them.

I keep each handler's existing behaviour. The threshold stays at an absolute difference greater than 30. The first handler still adds the full difference, extrapolation included. The second still sets rem_dis to the raw received value. Both still zero the matching velocity. If m_sync_horse[i] is a struct, the field writes through the indexer must actually stick, which holds for arrays but not for a List, so the type needs a look. A test should feed a sync whose distances differ by more than 30 and check that m_sync_horse[i] takes the corrected values and the velocity is zero. A difference of 30 or less should leave both untouched. After an update at a given frame, calcT should equal frame divided by 60.